The instance ToString on the antenna configuration duplicates the formatting loop already in the static ToString that takes a list of antenna settings. The two copies can drift apart. The instance version should produce exactly the same text as the static one, from one shared implementation.

Right now the instance ToString builds a StringBuilder over Antenna and formats each setting with InvariantCulture as "{0} {1}: {2}, {3}ms, {4}dbm\n". The fields are the translated "Antenna" label, Id, State, DwellTime and PowerLevel / 100.0. It then trims the trailing newline. The static ToString(List<AntennaSetting>) just below seems to do the same loop and the same trim. Two copies means a format change made in one place can silently miss the other, so I'll have the instance method simply return ToString(Antenna).

I'm keeping the static overload as the single implementation, not the reverse, because callers with a bare list probably depend on it. I'll move the explanatory comment about removing the final newline, including that an empty list gives "", onto the trim in the static method so it isn't lost. I still need to confirm the static loop's format string matches the instance one exactly before relying on it. I should also check how Antenna being null behaves, since the foreach would throw in both cases. A test should pin down that an empty list returns "" and that multiple antennas are separated by newlines with no trailing newline. It should also check invariant decimal formatting of PowerLevel / 100.0.